The test project keeps its own reflection helpers for finding setting classes, reading their metadata, locating the parameter property and constructing instances. The example program already does the same work privately. The two copies can drift apart, so tests may check a different set of settings than the program lists. The tests should use the program's logic directly.

The example Program already has the reflection I need. SettingTypes collects every type marked with SettingDataObjectAttribute and falls back to the types carried by ReflectionTypeLoadException, because the WPF classes do not load under Mono. ReadMetadata invokes the static ReadMetadata method on a type. Parameter picks the single property marked with SettingParameterAttribute. Create uses the parameterless constructor when there is one; otherwise the list settings take their collection in the constructor. All four are private, so the tests probably copied them into a separate Settings helper. I would rather widen these four methods to internal than keep that duplicate or make them public. That probably requires granting the test assembly internals access, which I still need to check.

Then the tests call Program.SettingTypes, ReadMetadata, Parameter and Create. Where they used the helper's plug-in assembly, they use typeof(XmlServicePort).Assembly. The test that compares the program's output line count against SettingTypes().Count() now checks the program against its own enumeration, which is what it should pin down.